The test class for the KEd3lica server counts how many times a given call appears in captured console output in two separate places, written two different ways. One test inlines the split-and-count expression. Another declares its own local helper that only works against its own writer. I want one shared way to count occurrences of a call string in any captured output. That keeps the assertions short and consistent, and makes it easy for future tests to check call counts without copying the expression again.

Right now the reconnect test asserts that "ProgramLogin ['admin', 'secret']" appears three times. It does this by splitting console.ToString() on that string with StringSplitOptions.None and subtracting one from the piece count. A later test defines a local function Calls(string call) that does the same split against its own `lines` writer. It uses that function to check one "EjecutarSQL ['insert']", one "AS_ApplyUpdates 'prov' | 01" and three "ProgramLogin". It is the same logic twice, and the local function is tied to `lines` through its closure, so the other test can't reuse it.

I'll lift it into a static class-level method, Calls(StringWriter lines, string call), that takes the writer explicitly. Both call sites then pass their own writer, console or lines. Making it static and parameterised seems better than an instance method reading a field, because the two tests capture output into different writers. The counting semantics stay exactly as they are: split with None, then length minus one. That counts non-overlapping occurrences, and empty fragments are kept, so adjacent matches still count. Nothing about what the tests assert changes.

Once the local function is gone, the three assertions in the second test have to be rewritten to pass `lines`, and the inline expression in the first test has to become a call to the helper. The expected counts of 3, 1, 1 and 3 stay the same. This is a pure refactor, so the existing assertions are the test: they should still pass with identical counts against the same captured output.